Doc comments point at ProtocolLibV3Command members by bare numbers such as ".2", ".9" and ".11". Nobody can look those up or search for them. The comments should name the actual members so readers can find the related command logic and check the shared-address notes.

The comments on SaveDistributeParameterAddr and VirtualFrameRateAddr explain that another code path writes the same address on the receiving card. They cite ProtocolLibV3Command.2, .11 and ".11 SetSmartMode". Those numeric suffixes are not valid member names, so the references are dead ends. I'm replacing them with the member names they correspond to: ScanBoardSend for .2 and SmartParam for .11. The same cleanup applies elsewhere, for example .9 becomes ImagePackages in PreciseGrayscaleCoef.

This is a comment-only change, and the address constants keep their values. I'm keeping the "SetSmartMode" wording next to SmartParam because it tells the reader which operation in that member touches the address. I still need to check that the mapping from number to member name is right in every file that uses these references, and that no bare numeric references remain. There is no behaviour to test, so a build that confirms nothing else moved is enough.